When a mouse is plugged in, the survey window records only the device's visual, not the device itself, so anything that reads the current mouse device afterwards gets an old or empty value. The newly arrived device should be remembered. Also, key presses should no longer go to the window's key handler during setup.

In the device arrival handler I renumber the connected mice through SurveyMaster.InitializedConnectedMice, which gives each mouse its place in the device list as its Id. I then store e.DeviceInfo.DeviceVisual in MPMouseDevice, but MouseDevice is left untouched. Code that reads MouseDevice, probably to get the Id that picks the panel, therefore sees a stale or null device after a hot-plug. Setting MouseDevice = e.DeviceInfo before HandleMouseArrival and ResetMouse fixes this at the point where the device enters. That is simpler than working the device back out from its visual later.

During setup I also subscribe KeyDown_Event to this.KeyDown, and I am dropping that subscription. I still need to check whether anything else wires up KeyDown_Event, and whether that method is now unused. I should also test that after an arrival, MouseDevice is the device that arrived.